The form designer no longer compiles against the current shared client library. Its calls to the web service's Execute, and a few other helpers, no longer match their signatures, and it refers to a namespace that probably no longer exists. The designer forms, including the group-input form, need to build and run again, so users can open them and load data from the server as before.

In this form, both the group-input list load and SysInfoQueryOperation call sZENLEREXWebService.Execute and pass the result DataSet by ref. The service method now declares that parameter as out, so every call site has to say out. The same fix is needed across the other designer forms, where another helper, GetParentCode, has likewise moved to out parameters. That form also still uses an old OperationState enum and needs to switch to ZENLEREX.Data.ModeType. The using for ZENLEREX.Win.UserControl.GridInput is probably dead now, because nothing in this file seems to need it, so I am dropping it rather than keeping a reference that may not resolve. Adding a ref-taking overload to the service would be the other route, but it would only keep two contracts alive for no gain.

Keeping "DataSet ds = null" before the call is redundant with out, but harmless. One behaviour matters here. On failure, the code reads ds.Tables["Exception"].Rows[0]["Message"], so Execute must still hand back a DataSet with an Exception table when it returns false. With out, the callee is forced to assign the parameter, but whether it fills that table still needs a look. A test should start the server host, open the group-input form, and check two things: that the list view fills on success, and that a failing call shows the server's message and does not throw.